On PostgreSQL, two security jobs fail. Refreshing the caches for an organisation, such as "O'Brien Ltd", never clears its users, and idle sessions past the RBAC timeout are never deleted. Both jobs should work on PostgreSQL just as they already do on Oracle and SQL Server.

Today DBExec(string sql) and DBSelectAdhoc(string sql) pass only a SQL string to Exec and Select. RefreshCacheByOrgName and the session cleanup build their text by switching on the database type. Neither has a PostgreSQL branch, so on PostgreSQL the command is null or unfinished, and the refresh and cleanup fail. Exec and Select probably already take values for @p0, @p1 and so on, because other callers and the tests use that form. I'll give both wrappers a params object[] values argument and forward it. Because the argument is params, existing one-argument callers keep compiling unchanged. For PostgreSQL the callers then pass the organisation name and the timeout as values instead of splicing them in. The Oracle and SQL Server branches stay as they are, with empty values.

Edge cases: a null organisation name becomes "", and a name containing a quote must still match. The timeout should go in as an int multiplied by INTERVAL '1 minute'. Tests should pin down three things. An organisation request for "O'Brien Ltd" drops only that organisation's users from both caches. A session idle for 120 minutes is deleted while one idle for 29 minutes stays. The processor still logs the expired-licence event and runs its passes.